The level map sometimes opens on the wrong world. When the first level without stars is the first level of a world (for example, after exactly 20 starred levels), the map shows the previous world instead. With every level starred, it must still open on the last level's world and not run past the end. Players should land where they actually need to play next. Dragging the map to another world and tapping a cube should also be covered by a test.

StartLv is a zero-based level index. It is the first level without stars, or the level count when every level is starred. Yet `LevelSelectorManager` computes the world as (StartLv - 1) / LvPerWorld + 1 in five places: DecalWorlds, DecalContent, MiddleMap, the setup that reads reperes, and the bottom-target reparenting in Update. That formula treats StartLv as one-based. At StartLv 20 it gives world 1, although level 20 is the first level of world 2. I will compute the world in one place, as StartLv / LvPerWorld + 1, and use it at all five sites so they cannot drift apart. I will also update the doc comment to say the index is zero-based.

Dropping the minus one breaks the all-starred case. StartLv then equals LevelList.Count, and when the count is a multiple of 20, the plain division indexes one block past the last world in `map`. So I clamp StartLv to Count - 1 before dividing. With no stars at all, StartLv 0 still gives world 1. In the existing theory, I replace the 21 case with 20, which is the boundary the old formula got wrong; 1, 45 and the all-starred case stay. I am adding a drag test as well: it opens on world 2 with cube 1 off screen, then drags right. The content should move only in x, keep moving a little after release, show no bubbles, and a tap on cube 1 should load SceneGame with level 1.